When the booking grid spans several days, its rows cover only the opening hours of a single day. If another visible day opens earlier or closes later, its slots at the edges have no row and never appear. The rows should run from the earliest opening to the latest closing among the days shown. The test should also check the grid only after every day has been filled.

The view builds the grid's time rows from one call to ChiediMinMaxDisponibilita(giorno), split on '|' into hour, minute, hour, minute. That is the range of a single day, yet the grid shows nGiorniVisibili days side by side. Any day with different hours loses the slots outside that range. I will ask for each visible day, starting from DateTime.Today, and take the minimum start and maximum end as TimeSpans. The result goes back in the same four-string shape, so the row-building code that reads assa_a_b_c_d does not need to change. Widening the range on the grid is better than building rows per day, because all columns share one set of rows. A day whose reply does not split into four parts, such as a closed day, is skipped. Parts that fail to parse count as 0. If no day gives a range I return an empty array, and I still need to check how the caller's parsing handles that, since before it always got at least one element.

The test for PrenotaQuando2 currently polls until tomorrow's buttons number more than 20. That can pass while later days are still loading. Instead it should wait until the "Animation" view is no longer visible, which per its comment happens once the three days are filled. It should then take the buttons once and run every button assertion on that list. It should still confirm that Poltrona 1's 10:00 and 10:15 are missing tomorrow, that Poltrona 2 keeps 10:00, that no past slot shows for today, and that there are 2 + 40 rows with 09:00 on row 2.